The sync form's only menu entry, labelled "Back", is still known in code by the designer default name `menuItem1`, and its click handler is `menuItem1_Click`. Anyone reading or maintaining the form has to look up what that item is. The item and its handler should carry names that say what they do. This should match the descriptive control names being adopted across the other StarFinance forms. Nothing visible to users should change.

Right now the form declares a `MenuItem` field named `menuItem1`. `InitializeComponent` creates it, adds it to `mainMenuMain`, sets its text to "Back", and wires its `Click` to `menuItem1_Click`. That handler just calls `this.Close()`, and its comment notes that nothing entered on the form is kept. The name says nothing about the item's role. The same sweep is renaming generic designer names in other forms: `label1` becomes `lblWeb`, for example, and a temp-path variable is now `strTempFile`. So I want this form to follow the existing `menuItemX` / `lblX` style, and the item becomes `menuItemBack`, after its caption.

It is purely a rename. I'll change the field, its construction, the `MenuItems.Add` call, the designer section comment and the event hookup together. The handler method becomes `menuItemBack_Click` so it stays paired with its control. The text "Back" and the close behaviour stay exactly as they are. Because the field and handler are private, references elsewhere are unlikely. Still, I should search the project, including any .resx or designer state that might key on the old name, to confirm nothing else refers to `menuItem1`. A test needs only to confirm that the form builds and that choosing Back still closes it.